Southern latitudes and western longitudes convert to the wrong decimal degrees. A value of -10° 30′ comes out as -9.5 instead of -10.5, because the minutes and seconds pull the value toward zero. Positions in those hemispheres therefore land in the wrong place. This needs fixing, and the race model tests should pin it down.

While I'm on these tests, I also want coverage for two other behaviours. Once the wind is known, the downwind lay lines should use the downwind angle. A data-driven buoy should show or hide according to its most recent sample at the current race time.

GPSDegMinSec builds DecimalLatitude and DecimalLongitude by adding (minutes × 60 + seconds) / 3600 to the degrees, whatever the sign of the degrees. For negative degrees the fraction should move the value further from zero. So I multiply the fraction by -1 when degLat or degLon is below zero, and update the comment to match. The test uses -10° 30′, which should give -10.5. It also uses -3° 15′ 36″: 15/60 + 36/3600 is 0.26, so that should give -3.26. The first case covers minutes alone and the second covers minutes with seconds. I compare both to four decimal places, since these are floats.

The lay-line test loads the Demo Venue. It first asserts that the active race has a windManager, so that a missing wind can't make the check pass for the wrong reason. It then asserts that GetLayLinesAngleDW equals 0.65 × GetLayLinesAngleUW, again to four places.

The buoy test needs an extra sample for mark 2 in a race file. Rather than keep a second fixture, I rewrite Demo_R2.bin in the scene's events folder before loading. The new frame goes in at byte 160, which the comment places after the course information and the first five marks. To build that frame I need FeedTests' frame escaping helper, so it has to become internal. FeedTests also needs a small helper that rewrites a race file of the scene in place.

After loading, I click Stop so that playback doesn't move the clock, then jump with toTimeAbs. I let three frames run before each check so the buoy controller has updated. The buoy should be visible at 50490 and hidden at 50550, once the hidden sample's time has passed. That shows the state comes from the latest sample and not from an earlier one. I find the mark with Single on ID 2, so a duplicate or missing buoy fails loudly. The test file also needs System.Linq for the byte splicing.